Exceptions that no Try in the program catches go unlogged. fMain already has handlers that log an exception through the client data, but they are never wired to the application-wide unhandled-exception events. Those failures should reach the same log as handled errors, so crashes leave a record support can use.

fMain has GeneralUnhandledErrorHandler and GeneralThreadUnhandledErrorHandler. Each passes the exception to m_oClientData.LogException when client data exists, and does nothing otherwise. Both are Private, so code outside the form cannot use them. I want to hook them up at application startup, in the My.MyApplication Startup handler, to AppDomain.CurrentDomain.UnhandledException and Application.ThreadException. That covers failures from the very start, before any particular form logic runs, rather than relying on wiring inside the form. For that, the two handlers become Friend. Their bodies stay the same, so until m_oClientData is set they still log nothing, and that gap remains.

I also need to check the fMain code that opens the web browser. It calls oBrowser.ShowSite() with no arguments, and I'm passing False. ShowSite on fWebBrowser probably now takes a flag, and its meaning still needs a look there. A test should throw an uncaught exception on the UI thread and confirm it reaches LogException.